Three tests in the LANNOTRA test class each hand-build the same machinery to record the modules announced through EventCenter.FindIOEvent while a search runs. That machinery is a list, a handler, the subscription, and a try/finally that unsubscribes. The tests are SearchComportFindsEachModuleOnce, StopSearchEndsTheSearchAfterTheCurrentAddress and SearchBackPlaneNamesEachCard. The copies have already drifted apart, and the actual search setup is buried inside the try blocks. I want the capture logic written once and the tests slimmed down, so each one reads as setup, search, assertions. The tests must still cover exactly what they do today.

Right now each of the three search tests creates its own List<CIO> and its own EventCenter.FindIOHandler, and subscribes to FindIOEvent. It then runs its search inside a try and unsubscribes in the finally. SearchComportFindsEachModuleOnce also puts all of its sOption configuration, OpenCom and CloseCom inside that try. StopSearchEndsTheSearchAfterTheCurrentAddress differs in one way: its handler calls Utility.StopSearch() after recording the module. SearchBackPlaneNamesEachCard wraps only Utility.SearchBackPlane(). The same subscribe/unsubscribe boilerplate is written three times, with small variations.

What varies is two things: which search runs, and whether the handler has a side effect. So I'll add a private static helper that takes an Action for the search and an Action<CIO> for the extra per-find behaviour. It subscribes a handler that records the module and then calls the callback, runs the search, unsubscribes in a finally, and returns the list. Utility.SearchComport and Utility.SearchBackPlane can be passed as method groups, which keeps the call sites short. The stop test passes io => Utility.StopSearch(), and the other two pass a no-op. I considered making the callback optional or adding an overload with no callback. The stop test is the only user of the side effect, though, and with one explicit parameter every call site shows exactly what happens on a find. A class fixture or IDisposable subscription scope would also work, but that is more machinery than three call sites justify.

Moving the setup out of the try changes one thing. Before, the option setup, OpenCom and, for the first test, CloseCom ran while the handler was subscribed. Now they run outside the subscription window. That should not matter: the search is presumably what raises FindIOEvent, and the assertions only look at what the search announced. I should still check that OpenCom and CloseCom don't fire FindIO themselves. If they did, the expected lists would already have included those announcements.

There is a second subtlety. In the first test, Assert.True(Utility.OpenCom(1)) now runs outside any try/finally. But no handler is subscribed at that point, so a failure leaves nothing dangling on EventCenter. CloseCom(1) still runs only when the search returns normally, the same as before, since it was never inside the finally. In the stop test, StopSearch is called from inside the event handler, which is now the helper's handler delegating to the callback. The order stays the same: record first, then stop. So Assert.Single(found) and Assert.False(Utility.SearchRun) still hold.

Nothing outside this test file needs to change. The helper uses only EventCenter.FindIOHandler and FindIOEvent, which the tests already use. I'll give it a short comment saying it captures what EventCenter.FindIO announces during the search.

The assertions stay exactly as they are. They pin down the four comport modules with address, ID, firmware, protocol, baud rate and checksum, the client count of 4 from IOAPI.GetClient(0, 1), a single find plus SearchRun false after a stop, and the four backplane slot/ID/class strings. If these pass unchanged after the refactor, the behaviour is preserved. I'll also make sure the helper always unsubscribes, so no handler leaks into later tests that share the static EventCenter.